The level select menu is driven by bare numbers. The tutorial page is 0 and the final page is 6. The tutorial level is 1 and the finale is 42. A saved level status of 1 means "newly unlocked". Anyone reading the page-building coroutine has to guess what each literal stands for. It is also easy to get out of step if the page or level numbering shifts. The comparisons and button setup should be written in terms of the project's existing named enemy, level and level-status values. Behaviour must stay exactly the same.

The coroutine that builds a level-select page branches on enemyNum. It shows the previous button only when enemyNum is above 0 and the next button only when it is below 6. Page 0 gets the tutorial layout and page 6 gets the finale layout. On those special pages slot 1 is configured with level number 1 or 42. On the normal pages each slot checks P31Prefs.getInt("level" + newButtonNum) against 1 to decide whether to show the "New" text. The same check is made against "level" + 42 on the finale page. The comments already explain these numbers, which is a sign the literals don't speak for themselves.

The need is readability and a single source of truth. The project probably already has enemyEnum, levelEnum and levelStatusEnum describing these concepts. I intend to use enemyEnum.TUTORIAL and enemyEnum.SIX for the page bounds and page identity. I intend to use levelEnum.TUTORIAL_A and levelEnum.FINALE_A for the special slot levels, and levelStatusEnum.NEWLYUNLOCKED for the saved-status check. Before relying on these I still need to confirm their underlying values are 0, 6, 1, 42 and 1 respectively. Otherwise the menu's navigation and labels would silently change.

I could add local constants in this class instead. That would duplicate meaning that likely lives in the enums and could drift from whatever else reads these prefs. Casting the enum to int at each comparison keeps enemyNum and the prefs as ints, so the rest of the method and SetButtonInfoAndMakeVisible's signature are untouched. Changing enemyNum's type to the enum would ripple further than this cleanup warrants.

I am deliberately leaving the string keys alone: the button name "button_Level42" and the prefs key "level" + 42 stay literal. Rewriting the key risks a subtle mismatch if the enum value isn't what I expect. It is worth a follow-up once the enum values are confirmed. The display labels "0-1" and "6-1" also stay as text.

Edge cases are all about equivalence. The bound checks keep strict comparisons: prev appears when the page is greater than the tutorial page, and next when it is less than SIX. That means the last page still has no next button and the tutorial page no previous one. The else-if ordering between the tutorial and finale branches stays the same. Other prefs status values, such as locked or completed, must still not trigger the "New" label, because the check remains an equality test.

No other code needs to change if the enums exist with matching values. A test, or a quick manual pass through the menu, should pin down several things. Page 0 shows only the next button and a single "Tutorial" slot wired to level 1. Page 6 shows only the previous button and a slot wired to level 42, with "New" shown exactly when its saved status equals the newly-unlocked value. Intermediate pages show both arrows and the same "New" labels as before.